The world tests in the built test level are too loose to catch regressions. The offscreen locator test only checks the final state after travelling. It never shows that the locator appears exactly when its tile leaves the camera's view. The Main Camera is not pinned to the camera rig, so following and locator checks may run against a camera that sits off the rig. The scroller in the test level moves so little per drag that the scroll test can only assert "something moved". The tests should pin down the behaviour the game is meant to have.

Right now the locator test calls Travel() and then asserts that the start tile's OffscreenLocator has both icon and arrow enabled. It then checks the locator's local position and the tap-to-pan behaviour. A locator that simply stayed on all the time would pass. Instead I want to play, lay a straight run of twelve WE tiles, and step frame by frame for about 11 seconds' worth of Host.frameTime. On each step I project At(0, 0) through the Main Camera with WorldToViewportPoint and assert that icon-and-arrow visibility equals "outside the 0..1 viewport on either axis". That ties the locator to the camera that actually renders. The later checks, the -3.6 x position and the y range of ±2.7, stay as they are, now reached through the real drive.

For that projection to mean anything, the camera has to sit where the rig is. In the Level builder, Main Camera is created with Child under the rig, and nothing resets its local transform. Probably it keeps whatever pose it spawns with, so it could drift from the rig. I'll zero its localPosition and set localRotation to identity. The follow test will assert right after Load() that the rig and the camera share position and euler angles. I'm moving the camera lookup earlier in that test to do this, and the shake check below still uses it.

The scroller is built with speed 1, which is why the drag test only asserts NotEqual. I'm raising it to 60 and making the touch a real horizontal drag, from x 300 to x 0 at the same y, instead of a Moved touch at the same spot. Then I can bound the rig's displacement to between 6 and 7 units. If the speed or the drag handling changes, that range breaks. A bare inequality would not. The exact mapping from pixels to world units depends on the Scroller and the UI camera, so I should confirm the range holds rather than assume it.

Edge cases: the per-frame check uses strict comparisons against 0 and 1. A tile exactly on the border counts as on screen. The loop must also run long enough that the tile is truly off screen by the end, which the final icon assertion confirms.